When a Text value with no XML declaration is serialized, its first character is lost. Text without a "?>" marker should be written unchanged. Text that has a declaration should still have it stripped, so round-tripped content is not silently corrupted.

Right now, when Text is non-null, the writer finds "?>" with an ordinal, case-insensitive IndexOf. It then passes Text.Substring(declarationEnd + 2) to xmlWriter.WriteRaw. That strips a leading declaration when one exists. When it doesn't, IndexOf returns -1, so the call becomes Substring(1) and the first character of the content is dropped. The existing comment already points at this. Any plain markup or text stored here loses its opening character, usually the "<" of the first element, and the raw output becomes malformed.

The smallest fix is to check for a negative index and write Text whole in that case, keeping the current Substring path when "?>" is found. I'll update the comment to match. Edge cases worth covering in tests: text without a declaration is written byte-for-byte. Text with a declaration starts right after "?>". An empty string is written as nothing and doesn't throw. Text where "?>" sits at the very end produces empty output.